Several local variables in the payroll (Nomina 1.2) validation code have names that mislead or say little. The name used for the embedded-resource prefix suggests a single file. The loop index over the Nomina complements is a two-letter abbreviation. The variable holding error code 135 is a clipped fragment. Anyone reading or reviewing the validation rules has to work out what each one really holds. I want these names to say plainly what they contain. Behaviour must not change at all: the same catalogs load, and the same error codes are raised in the same cases.

The catalog-loading routine builds a string from the assembly's simple name plus ".Xmls" and calls it `archivo`. It then appends a file name such as ".c_Banco.xml" to it in eighteen `GetManifestResourceStream` calls. The value is not a file. It is the prefix that every resource name shares, and the comment above it already says so. Calling it `archivo` invites someone to treat it as a path or to append the wrong thing. `prefijoRecurso` states what it is and keeps the Spanish naming used throughout the class.

In the subcomplement section, the loop walks `nodesComple` with an index named `nc`, and uses it only to fetch `nodeNomina`. The comment above the loop explains that each Nomina complement on a receipt is checked separately. Calling the index `indiceNomina` ties it to that explanation. Before I settle on the name I need to check the rest of that method. C# rejects a local that reuses a name from an enclosing scope, so nothing else there may already be called `indiceNomina`, including in nested lambdas. The compiler will flag any clash, but I'd rather pick a name that is clearly free.

The version checks declare `versionNoVali = 135` twice, once when the lowercase `version` attribute is not "3.2" and once when `Version` is not "3.3". Each declaration sits in its own `if` block, so reusing one name in both is legal. I keep that structure and name both `errorVersionNoValida`, which makes clear the value is an error code passed to `RaiseSampleEvent`. I considered passing 135 directly or introducing a shared constant. Either would go beyond renaming and touch how the code is laid out, and the goal is readability with identical behaviour, so I leave the literal assignments in place.

Renaming only is deliberate. I am not reordering the resource loads or collapsing them into a loop over file names, even though the repetition invites it. I am also not fixing the fact that both version blocks can fire on one document. Those are separate decisions with their own risks. Mixing them into a rename would make review harder and would blur the promise that nothing observable changes. The same kind of cleanup probably applies in the sibling validation files, for example the deduction sums, the CLABE check-digit array and the percepciones subtotals. The schema-reading code also has a few abbreviated locals and a misspelled helper name. If I rename that helper, every caller must be updated in the same pass.

The edge cases are few but real. Resource names are matched as exact strings, so the concatenated suffixes must stay character for character the same. Only the variable name may differ, or a `Load` receives a null stream. Every use of `nc` inside the loop body has to move to the new name. The two `errorVersionNoValida` declarations must stay inside their separate blocks so they don't collide.

A test should pin down that nothing observable moved. Loading the catalogs should still populate `ListaCatalogos` with the same keys. A receipt with several Nomina complements should raise the same error codes per complement as before. A document whose `version` is not "3.2", or whose `Version` is not "3.3", should still raise 135. A clean build is the first check, since any missed reference or scope clash fails there.